Under Mono the custom progress bar is broken. Creating it fails when its text is unset, because Mono rejects a null window text. Once it is on screen it repaints without end. It should be created without error and paint normally, as it does on Windows.

Right now the Text getter of myCustomProgressBar hands back _Text as it is, so it is Nothing until someone sets it. Mono makes the bar's window with this text and refuses Nothing. The smallest fix is for the getter to return an empty string when _Text is Nothing. I leave the setter alone, so code that reads _Text still sees the stored value. I would rather coalesce at the getter than give the field a default, because the setter could still store Nothing later.

OnPaint calls PaintText and then Me.Refresh(). On Mono the bar paints itself and calls OnPaint, and Refresh there forces another paint at once, so it never stops. I swap Refresh for MyBase.OnPaint(e) and keep PaintText. The WndProc override probably still draws the text on Windows; that needs a look to confirm nothing there relied on the Refresh. A test should create the bar with no text set, and check that one invalidate gives one paint.